Every repository agent handles the ResetRepository message itself with the same hand-written clear-and-reply method. A new repository can easily forget this and throw on reset. Resetting should work the same way for every repository without each one repeating that logic.

Today VariableRepository, ComponentRepository and ParameterRepository each match ResetRepository in their HandleAgentMessage switch. Each routes it to a private Reset that clears its own dictionary (_variables or _snapshots) and replies null. That is the same few lines three times. A repository that leaves out the case reaches the default arm and throws UnhandledMessageException on a reset. I want RepositoryAgent to own the ResetRepository handling. Each subclass should only say what clearing means.

I start the agent with a private Handle in the base class. Handle intercepts ResetRepository, calls an abstract Clear, replies null, and passes every other message on to HandleAgentMessage. Making Clear abstract forces each repository to implement it. A virtual reset handler that subclasses could override, or could forget to, would not. The using for the Messages namespace moves to the base class, and the three repositories drop both the case and their Reset method. A test should show that a reset on each repository empties its store and answers null, and that other messages are answered as before.